Frame structs over 8 bytes that are passed by value to a call are only partly recovered. When the fields are filled by separate stores, each on a field or zeroing whole fields, the struct is not rebuilt as one composed value in front of the call. Cases like a zeroed struct with one field set, or packed 8-byte stores, should come out as a proper struct construction. Adding this must not change which structs the zero-splitting pass picks up.

FrameStructZeroes walks every block, finds calls, and checks each operand from index 1 on. The operand must be an AddressOfOperand, or a local whose single definition is a Move of one. That address must resolve to a stack slot whose call-expected type is a non-enum value type of more than 8 bytes. For each match it calls Split, then looks up the call's index again because Split can insert rows. FrameStructFills already carries nearly the same loop for its Survey, so a third copy for the new fill composition would let the three drift apart.

I'll pull the shared walk into one internal iterator in FrameStructFills, TakenStructs. It yields the block, the call, the index, the start offset, the type and the size. FrameStructZeroes then just runs Split for each one it yields. The index refresh after each yield has to stay, because Split still changes the rows before the call. Survey uses the same iterator. It skips structs that overlap a fill already composed, and it needs at least two stores that tile the fields exactly, with only padding between them. Tests should pin ZLo, Z2, PackC and the Bil layout with padding at +1..+3, and check that the old cases still split.